On PostgreSQL, each worker thread that processes queued traffic (J27) opens its own database connection. That connection is never given back when the thread ends. As a result, every run of the traffic job leaves more server sessions open, and a long-running process will eventually run out of connections. The goal is for a second run to use no more PostgreSQL sessions than the first, while still processing every queued site.

Today DALDriverPgSql keeps each thread's NpgsqlConnection in a ThreadLocal. The connection is created the first time the thread runs a command, and later commands on that thread reuse it, reopening it only when it is Closed. When a worker thread ends, nothing closes its connection. The physical session stays open on the server and never goes back to the pool. Because the next batch runs on fresh threads, it opens new connections, so the session count grows with every run. A ThreadLocal created without trackAllValues, as this one is, also gives no way to enumerate the values of other threads. So I am replacing it with a lock-guarded dictionary keyed by Thread, and the Connection getter reads that dictionary under the same lock. When a thread without a connection needs one, I first close and remove every entry whose thread is no longer alive. The pool can then hand those sessions to the new threads. Doing the sweep at that moment costs nothing on the common path, and it needs no hook at thread exit.

The test uses PostgreSQL and runs two rounds of three queued sites each. After each ProcessTrafficCSV it counts the rows in pg_stat_activity for the current database. It asserts that the second count is no higher than the first, and that every site ended up with exactly one temp hit. That pins down both the reuse of connections and the correctness of the processing.